In UIGazette, the local variable that holds the gazette texture's width-to-height ratio is named `f`, so readers have to work out what it means. It should get a descriptive name so the scaling and camera-size logic reads clearly. Behaviour must not change.

Right now the loader gets the gazette texture from Resources, divides its width by its height into a float named `f`, and uses `f` twice. First it sets the plane's x scale so the image keeps its aspect ratio. Then it checks whether `f` is over 1.50 to pick an orthographic camera size of 8 or 6. The comment above gives an example of a 2:1 image, but a bare `f` still makes the reader trace where the value comes from. I'm renaming it to `fRatio`, which keeps the float-prefix style the code seems to use and says what the value is.

This is a pure rename, limited to this method. The cast to float, the 1.50f threshold and the 8f/6f sizes all stay exactly as they are. No other file refers to a local, so nothing else needs updating. A test isn't really warranted. At most I would check that a 1200x600 texture still gives an x scale of 2 and a camera size of 8.